When a mortgage sourcing run comes back with no quotes, the user is told nothing. It looks like a silent failure, with no hint why. The user should be told that no quotes came back, along with the reason the sourcing application gave, so they can act on it.

Right now Execute sets isQuoteOnly from Sourcing.QuoteInformation.Count > 0 and returns. A run that starts fine but finds no quotes gives no feedback, even though the failure-to-start path already shows its reason. The reason usually exists. A read that finds no illustration still succeeds, and its message is the explanation. So the sourcing side needs to keep that message in its LastError on success, not only on failure. Otherwise LastError would be empty or stale here.

I'll show a MsgBox through crmDBA.DataAccess.MsgBox in the same style the class uses. It goes at the end of Execute, only when isQuoteOnly is False, with the fixed text followed by Sourcing.LastError. LastError may be empty, and the fixed text still makes sense then. I'll also update the summary doc. A test should check that a run with zero quotes shows the message and the reason, and that a run with one or more quotes shows nothing.